The analogue output configuration code is full of redundant casts. Literals and already-typed values are cast to ushort, or to the type they already have, before being passed on or added to parameter lists. They add noise, trigger style warnings, and make it harder to see which conversions actually matter. The unnecessary ones should go, and behaviour must stay exactly the same.

In this file, three spots carry casts the compiler does not need. When an output's Quantity is not above 1, the code adds a literal zero cast to ushort to transducerMessage.Parameters. The breakpoint reads build a TransducerReadMessage with a length written as (ushort)(9 * 2), and the virtual breakpoint reads use (ushort)(2 * 2). These are constant expressions that fit in ushort, so C# converts them implicitly. That holds provided Parameters is a ushort collection and the TransducerReadMessage length parameter is ushort, which I should confirm has no competing int overload. The ushort cast on QValueX and the int cast on Quantity stay, because those are real conversions from enum or other types.

The same cleanup is going through the related configuration, reader and TransducerMessage files, so I am keeping this file consistent with them. Since the change is purely syntactic, there is no new behaviour to test. What matters is that it still compiles to the same overloads, and that existing read and write tests for analogue outputs still produce identical register lengths (18 and 4) and parameter values.